Several test classes need to act as if the program had been launched again, with the save data read afresh from the save file. Today only the menu tests can do that, through a private helper of their own, so other tests either copy it or cannot check what persists between runs. The shared test base should offer this, and the menu tests should keep behaving exactly as before. Separately, the built main menu scene used in tests should start its menu music as the real scene does: playing on load and looping.

Right now MenuTests has a private static Reload that uses reflection to find the non-public static field "instance" on SaveData, sets it to null, and returns SaveData.Instance. Because the cached instance is gone, the next access builds a new one from the save file, which is how the tests imitate a new run of the program. The tests use it in two ways. Some, like the options and high-score tests, save through the UI and then inspect the reloaded data. Others, like the practice-level tests, call it first to get a clean instance and then change flags such as LevelsEntered before opening the menu.

What is missing is access from anywhere else. MenuTests derives from GameTest, and other test classes probably need the same "reload from disk" step, for example to check that audio settings persist. Copying the reflection snippet into each class would spread knowledge of SaveData's private field name across the suite, and one rename would break them all in different places. I'm moving the helper into GameTest as ReloadedSave, so there is a single place that knows about the field. The name describes what comes back, which fits the call sites that use the return value directly.

The code points to another route: give SaveData a public reset or reload method. I would rather not widen the production API only for tests, especially a method that drops the singleton, which gameplay code could then call by mistake. Keeping the reflection in test code means SaveData stays as it is, and I still need to check that GameTest has the System.Reflection import it will now need. In MenuTests, the BindingFlags usage goes away with the helper. Whether that import is still used elsewhere in the file needs a look before I remove it.

The edge cases are in how the call sites use the result. In the hint loop the return value is ignored and the call exists only for its side effect, so ReloadedSave has to keep resetting the cache, not just read the file and hand back a detached copy. Otherwise EnterMenu would still see the old instance and the expected hint sequence "Welcome!", "Hold Slow", "A bomb", "Hold Slow" would fail. The same holds where a test sets LevelsEntered on the returned object and then expects OpenOptions to show "Practice: level 1". The returned object must be the live SaveData.Instance. The persistence test also changes data.LevelsEntered[4] and data.DojoCoursesCleared[3] on a reloaded instance before acting in the menu, then reloads again and expects those values to have been written. That only works if the reloaded object is the one the game saves.

In the test scene builder, MainMenuScene creates the menu music source with Kit.Source but discards it, so the clip neither plays on awake nor loops. I'm keeping the returned AudioSource and setting playOnAwake and loop to true, which probably matches the real menu scene. That lets music-related tests, perhaps ones that also rely on the shared reload, observe realistic audio behaviour. Whether AudioManager or anything else in the scene already depends on those flags still needs checking.

For testing, the existing MenuTests are the pin. Every assertion should pass unchanged after the switch to ReloadedSave: the NextHintToShow value of 0 after loading, the option tuples read back after OptionsBack, the default-values tuple on first save, and the HighScores and LevelsEntered values after a second reload. New tests in other classes should use the base-class helper instead of their own reflection.